The picture tests and the album tests each write their own fixture PNGs into the game's data folder, in different ways. The album tests also use bare names like Thumbnail0.png, although the book saves a user's pages with that user's ID in front (42-Thumbnail0.png). A separate picture test walks the whole save-then-browse album flow, which duplicates the album tests. I want one shared way to drop a PNG of a given size into the data folder. The album tests should open on pages saved the way the book saves them for a user. The overlap should go.

Right now PictureTests has a private WritePng that takes a full path. Callers reach the data folder in two ways: some wrap the name in Saved(...), others call Path.Combine(Game.DataPath, ...) inline. AlbumTests skips the helper and calls File.WriteAllBytes with a new Texture2D directly. So there are three spellings of one idea: a PNG of this size, in the folder where the game keeps its pictures. The Game test class already owns DataPath, so the helper belongs there. It takes a bare file name and joins it with DataPath itself. Every call site then names only the file, which is how the game names it. OpenBook still needs the full path for EtceteraAndroid._CameraPhoto, so it switches to Saved("camera.png") for that and writes the file through the shared helper.

The bigger problem is that AlbumTests seeds Thumbnail0..3 and ScreenShot0..3 with no user prefix. The book saves under the current user, which is why the old PictureTests album test expected 42-Thumbnail0.png and 42-ScreenShot0.png after setting UserInfo.pInstance to a user with ID "42". The album fixture should look like what the book actually leaves behind. So OpenAlbum sets that same user and writes 42-Thumbnail{i} and 42-ScreenShot{i}. The delete assertions then check the prefixed names too. I also want the opened picture to assert its texture name is 42-ScreenShot0.png. That pins that the album loads the user's file rather than merely some 1024-wide image.

Ordering matters. In the test I'm retiring, the user was set only after an initial "wait 2". Game start probably establishes its own UserInfo during loading, and setting it earlier would be overwritten. So OpenAlbum moves its "wait 2" ahead of the user assignment and the file writes. The later Game.Do then only clicks BtnMyAlbum and waits. Whether startup really replaces pInstance is worth a look, but following the existing working order is the cautious choice.

With AlbumTests covering the user-scoped album, TheAlbumListsThePagesTheBookSavedForItsUser is redundant and goes away. It did one thing the album tests may not: it wrote nine thumbnails beside the saved one and asserted "Page 1 of 4" in TxtPage. I still need to check whether AlbumTests covers the page counter. If not, that check should move there rather than vanish.

That test also proved that saving from the book produces 42-Thumbnail0.png. That half moves into SavingThePageWritesItFlashesShrinksAndTellsUntilTheQuotaIsFull. After OpenBook, the test sets the user to "42" before clicking BtnABCSaveIcon, and the thumbnail assertion names 42-Thumbnail0.png literally instead of going through ABCBook.pThumbnailName. A literal pins the on-disk naming itself, so a change to how the property builds names would be caught. The full-image assertion stays as it is, through ABCBook.pFullImageName. The quota half of that test is unchanged apart from the helper call: it seeds an 8×8 photo and expects the "Failed to save the image. Please delete old Images from My Album." dialog and no second full image.

The remaining call sites only switch helpers. That covers the gallery background test, the camera-unavailable and quota test, and the gallery slot-size test. Their sizes and names stay the same, so their behaviour should not move. What the tests should pin down afterward is concrete. Saving as user 42 writes 42-Thumbnail0.png at 249×189. The album opened on 42-prefixed files shows 42-ScreenShot0.png at full size. Deleting removes both 42-prefixed files of that page and leaves 42-Thumbnail1.png.